The AutoMapper entity-to-model maps are copied in three places: the app's splash-screen startup, the data tests and the update tests. The test copies are each a hand-kept copy of the app's list, with a comment pointing back to App.xaml.cs. When a map is added or changed, the copies can drift apart, and then the tests exercise a different mapping than the shipped app. There should be one authoritative set of maps.

Today the app's startup calls Mapper.Initialize with thirteen CreateMap entries and a ForAllMaps block that turns on PreserveReferences. That block keeps cyclic graphs, such as product to option and back, from recursing during mapping. The Data.Tests and Update.Tests constructors each repeat the same block verbatim, with a comment saying they mirror App.xaml.cs. That comment is the only link between the copies, so nothing stops them from drifting. I'll move the block into one public static class in the Selrolio.Data.Configuration.Models namespace, next to the model types it targets, and have all three callers invoke it. The app must still initialize the maps before ViewModel.Initialize, as its comment requires. Putting the maps in the data layer instead of the WPF app lets both test projects reach them without referencing the UI assembly. A test-only helper would not do that, because the app would still keep its own copy.

Once the inline block is gone, the AutoMapper using becomes unused in all three files. The Bellabex.Modules.Ads.Model using becomes unused in the app, though the test files probably still need it for other code. The new file needs the AutoMapper using for Mapper and the Bellabex.Modules.Ads.Model using for Ad. A test should pin down the shared configuration itself, for example by asserting that the mapper configuration is valid and that mapping a cyclic product and option graph terminates.